The linearization data model tests only check single pieces in isolation. They decorate one parameter, or the device type infos, against a small XML snippet written into the test. Nothing checks that loading the real linearization configuration through the dataset produces the expected object tree. A broken table layout, a wrong device model path or mistyped values could go unnoticed. I want a test that loads the actual configuration the way the application does and confirms the resulting table, parameter paths, typed values and device type infos. That would catch regressions in the full loading path.

The first existing test hand-builds a BasicDataObjectTreeNode named "BOLinDataset" and creates a SeltaLioParameter; the second creates a SeltaLioTypeInfo. They call Decorate on it with an XPathDocument parsed from an inline string and with the custom attributes read off EHInstance's _DeviceAddress and _DeviceTypeInfos fields. That proves Decorate reads DMKey, DefaultValue, VarType and Value correctly, and that type infos are picked by index. It copies part of what the dataset does and skips the rest: the dataset's own config loading, the building of the container and the table. The inline XML is also a second copy of the configuration that can quietly drift from the real one.

I want to test through the public entry point instead. I'll create a BOLinDataset, call LoadXMLConfig with the configuration file, and cast DataObjectContainer to EHInstance. That exercises whatever wiring the dataset does between fields, attributes and XML. I don't reproduce that wiring by hand. The two existing facts fold into one test, since both depend on the same load. The inline config, the Load helper and the System.Xml.XPath and CoDIA BasicDataObjects usings all go away. I need DortaVan.BO.DataModel for BOLinDataset.

I'll resolve the file path from the test assembly's location, not the working directory, because test runners do not agree on the current directory. That means the configuration file has to end up next to the test assembly. I still need to check the test project and confirm it is copied to the output directory. Otherwise the test fails on a missing file, not on a model problem.

What the test should pin down is shape plus a few representative values, taken from the configuration. For the table: Table[0] has 2 columns, and column 1 has 3 values. Column 1's ColumnDesc key is "DDLin_Volume" and its VarType is 4. Its unit's DMKey is "Parameters.Lin.Unit1", and the table description's monotony check is true. That covers sizing arrays from the configuration and nested descriptors.

For device parameters, I'll look up "_LinType._DMKey" through ToplevelTreenode.FindDataObject and expect "Parameters.LinType". That shows the tree is navigable by field path, which is how the business object reads device paths. For _DeviceAddress, I'll assert the key "DD_DeviceAddress", the value as integer 126 and the default "PROFIBUS". The key is the field name with a prefix, not something in the XML, and the integer shows VarType conversion works. Comparing against 126 as an int, not a string, matters for that.

For device type infos, GetDeviceTypes should return 4 entries, and index 1 should be "DeviceType" with value "4711", so index-based selection still holds with the real data. One edge case: all these expectations are tied to the configuration's content. If someone edits the configuration, the test breaks on purpose, and the numbers must follow.